The gate's screen checks are named after decision numbers. The method is D237HistoryScreens and its local is dir237, and there is a D247Screens elsewhere. Those names say nothing about what the check covers unless the reader already knows the decision log. I want the method and its locals renamed so they say what they exercise, here the history tabs at scale. The console output and the folders on disk stay as they are.

Right now D237HistoryScreens opens a scale books file in a "d237-history" folder under dir and times how long MainWindow takes to open on Home. The settings path points to a file that never gets written, so the window starts from its defaults. The folder local is dir237, which repeats the decision number without saying what it holds. I'm renaming the method to HistoryTabsAtScaleScreens and the local to historyFolder, and updating the three uses that read it. I'm keeping the "d237-history" folder string and the printed "(D-237(e))" reference. The decision link still belongs in the output, and changing the folder name would move files on disk for no gain.

The same cleanup goes to the register forms check, where D247Screens becomes RegisterFormsScreen and its books handle d247 becomes books. The method name is private, so whatever calls these from the gate's entry point probably needs updating too, and I still need to check that. Nothing about behaviour changes, so I'm not adding a new test. The gate should build and print the same checks and timings as before under the new names.